Several phone effect filters use local names that hide what they hold. In this filter, the blurred buffer is called edgesBlurred and the per-pixel edge inversion factor is called say. Elsewhere a progress callback parameter is misspelled progrcessCallback. The names should say what the values mean, so the pixel math can be read and maintained without decoding it. The filter's output must stay exactly the same.

In this filter, CachedFastBlur returns a blurred copy of source, and I store it in a variable named edgesBlurred. Each element is unpacked into a, r, g, b. Those channels are clamped against the source channels and then scaled by a factor. The factor is 256 minus the byte taken from bits 8–15 of target[i], and it is stored in a variable named say. The first name is misleading, because the buffer comes from the source and not from an edge map. The second name says nothing. I rename them to blurred and inverseEdge. That describes what they are, which is the blur result and the inverted edge strength that darkens r, g and b before the shade blend. I'm not restructuring anything. I thought about folding the factor into the shade math, but I want a pure rename so the behavior is clearly unchanged.

The same cleanup applies to related filters. The progrcessCallback parameter becomes progressCallback in the ApplyOnConstant overrides and where it is passed on to Apply. In the zoom-style blur, the packed-lane accumulators a, r, g become sample, alphaGreenSum and redBlueSum, and the comment is trimmed to match. A pixel-exact comparison of output before and after, run on a sample image, should show no difference.